Scene loading quietly hides setup mistakes. If there is no player character when a scene loads, it silently skips placing the player at the spawn point. Empty entries in the scene type list are also skipped. Such misconfiguration should fail loudly so it gets found and fixed.

When a scene loads, the code looks for the spawn point by name in the new scene only. It moves the player there only if the spawn point exists and `PlayerCharacter.instance` and its `character` are both present. `GetSceneType` also skips null entries in `types` before comparing names. These guards mean a missing player or an empty slot in the inspector produces no error at all. The player just stays where it was, or the lookup acts as if the type isn't there, which makes such bugs hard to trace. The player is probably meant to always exist by the time a scene loads. I will drop those guards so a `NullReferenceException` points straight at the problem.

I am keeping the `spawnPoint != null` check. A scene without the named spawn point still looks like a legitimate case, and `GetSceneType` still returns null when no name matches. Whatever sets up `PlayerCharacter.instance` and fills `types` probably needs a look, to make sure both are ready before any scene load. A test should check that the player lands on the spawn point's position and rotation. It should also check that a missing player or a null entry in `types` now raises an error instead of passing quietly.